The connection wizard no longer compiles. In the MedienCenter login page, and in several sibling pages, the source still refers to names that no longer resolve: stale `using` directives, `App.Current`, and a `_param` member. The goal is to make the page build again with no change in behaviour. The app-model and services-access lookups must still come from the running application. The special start mode that opens the wizard directly on the MedienCenter login must still close the wizard instead of moving on to the next page.

Today the page pulls `ITAHMAppModelMain` and `IDTAGServicesAccess` out of `App.Current`. In OnNext it compares `WizConnectionStartMode.CnfSELROLIAServicesMedienCenter` against `_param._startMode`. None of this resolves any more, and the `DlgManagerNS.Helper` import points at something the page does not need. I will switch the two field initialisers to `Application.Current`. That returns the same running application object without depending on a project-specific `App` type. I still need to confirm that `System.Windows` is imported at the top of the file so the name binds. The start-mode check moves to `param._startMode`, the same name the BandbreitenAnalyse login page uses for its matching close-on-save logic. I will add the `WizConnectionNS.Pages.PageCnfBandbreitenAnalyseLogin` namespace here, as the MeineDienste page and this page's companion file also do. Probably that namespace supplies a type these pages share, but I should check which one.

I am also adding an `OS` alias for `Welvetro.MSystemHlp.OS` next to the existing plain `using` of that namespace. Probably some code in the file qualifies names as `OS.Something`, and the alias keeps those calls binding without rewriting each one. I will verify that nothing becomes ambiguous once both forms are present.

This is a build fix, not a redesign. I keep every condition and comment as it is. The main check is that the project compiles. Beyond that, a test should pin down two things. First, in the MedienCenter start mode, OnNext still closes the wizard and returns false. Second, in every other mode it still advances normally.